The banner ad does not reliably follow what the screens want. When a frame hides it and then loads another scene, it can come back. The SDK is also asked to show or hide it every time, even when nothing has changed. The banner should match the current screen's visibility, and the SDK should be called only on a real change.

Right now `ShowGoogleBannerAdd` and `HideGoogleBanner` pass every call straight to `BannerClient()`. `BannerAddImp` is going to apply the screen's visibility from its own `Update` each frame, which would send a show or hide to the SDK every frame. So I'll have `GoogleBannerAdd` remember whether it last showed the banner (`mIsShown`) and call the client only when that flips. I could keep this state in `BannerAddImp` instead. But several screens each hold one, while the banner is the single shared `_GoogleBannerBottomAd`, so its state belongs with the banner.

`mIsShown` starts false, which assumes the banner is not visible right after `BannerClient()` creates it. I still need to check that, because if it is visible, a first hide would be skipped. The test driver has to rebuild `_GoogleBannerBottomAd` on each boot so this state does not leak between runs. It also needs a way to read the last show or hide from the output. Tests should pin down two things. After a frame that hides the banner and loads another scene, the banner ends up hidden. Repeated frames with the same visibility produce no repeated show or hide requests to the SDK.